The comment above the member-reset query wraps badly: its first line runs too long and the break falls in an awkward place. The two lines should be rewrapped so they read cleanly and stay within a reasonable width. The meaning and the code behaviour must not change.

The reset handler asks for confirmation with a MessageBoxEx warning that clearing applies to every queried member. It then rebuilds the card list by calling new MemCard().GetListForSMS(this.m_queryWhere) instead of reading the grid. The two-line comment above that call explains this, but its first line is noticeably longer than the second, and "rather" dangles at the end of it. That makes the comment hard to scan in a narrow editor.

I only move the line break so "rather" starts the second line and the two lines come out closer in length. The wording stays as it is. I am not touching the query, the loop over table.Rows, or the cardIDs list, so behaviour is identical and nothing needs a new test. Other comments in the file might deserve the same treatment, but I'd check those separately and not fold that into this one.